In the CRM 2011 connector, two things go wrong. The SQL script that builds the list of selected technical names for each mapping silently truncates the list once it grows long. Asking for the default instance, or for an instance by name, before any instances are loaded throws a null reference. Both should work reliably: full column lists and no crash.

The T-SQL batch walks each map with map_cursor and, inside it, line_cursor over TechnicalName. It accumulates those names into @selected, which is declared nvarchar(255). With many mapped fields, or long names, the concatenated string overruns 255 characters and SQL Server quietly truncates it, so the stored selection is cut off. Widening @selected to nvarchar(max) removes the limit. The column or parameter that receives @selected probably also needs a check so it does not truncate again further on.

GetDefaultInstance and GetInstanceByName both call _instances.All(...) right away. When _instances has not been populated yet, that is an ArgumentNullException, because All is a LINQ extension method called on a null source. I'll lazily initialize it to an empty List<ConnectorInstance> at the top of both methods. With an empty list, All returns true, so each method falls through to its lookup logic, which is the behaviour we want. A test should call each method on a fresh connector with _instances unset and confirm there is no exception. A second test should run the SQL with more than 255 characters of technical names and confirm the full list is kept.